Reading a signature dictionary and its FieldMDP/DocMDP data relies on helpers whose names are inconsistent between files. The same P-to-allowed-changes mapping is called one thing when reading the field lock and something else entirely when reading a signature reference's transform parameters. The reference-reading and widget-lookup helpers also have names that hide what they do. The helpers and the per-call context type should carry consistent names across the signature code, with no change in behaviour, so the code is easier to follow and maintain.

Right now the signature-reading routine builds a `SignatureInfoContext` and sets its `Dictionary` and `Owner`. When the reference entry resolves to a `TElPDFArray`, it passes that array to `ExtractSignatureReferences`. It calls `FindSignatureWidget` only when `SigWidget` is null. When the lock dictionary resolves to a `TElPDFDictionary`, it sets `Entry.LockAllowedChanges` through `GetLockAllowedChanges` from the integer "P" entry, which defaults to 3. In the reference-reading code, `Entry.AllowedChanges` is filled from `SigRef.FP` through a helper called `gvh` when `TransformMethod == 1`. Both paths turn a P permission number into an allowed-changes value. I want both call sites to use the single name `MapPermissionLevel`. Before I do that I have to confirm that `gvh` and `GetLockAllowedChanges` really produce the same mapping, because otherwise folding them together would change results on one path.

I am also renaming `ExtractSignatureReferences` to `ReadSignatureReferences` and `FindSignatureWidget` to `FindSignatureFieldInForm`. The context type and its owner field become `adz` and `gwl`, following the pattern the other per-call context structs are also moving to (`aea`, `aeb` and `aec`). Those names are unclear, so they have to match the declaration exactly, and I still need to check that. Every declaration and any other caller of the renamed helpers has to move with them. Tests should pin down three things: `LockAllowedChanges` for each P value and for a missing P; `AllowedChanges` from an FieldMDP/DocMDP reference with transform method 1; and the widget lookup still being skipped when a widget is passed in.